When a creature mutates, its offspring only ever gain appendages and never lose any. Over generations every lineage drifts toward the maximum part count, so smaller bodies can't evolve. A mutation should be able to remove a few parts as well as add them.

In getOrModNumApps, the doc comment says a mutated child's appendage count is the parent's count shifted by a roll of Next(2, 5), which is 2 to 4. The result is then clamped between 4 and maxNumAppendages. The lower bound of that roll comes from maxAppRemovedDuringMutate, which is stored as -2. The call probably negates the field, so the -2 ends up as +2. The intended range is -2 to 4, meaning up to two parts removed and up to four added. Instead every mutation adds at least two parts.

I could stop the call site from negating, but the field's name says it is a count of parts removed. It reads naturally as a positive number, like maxAppAddedDuringMutate. So I'll set it to 2 and leave the call alone. I also need to correct the doc comment so it states Next(-2, 5), a roll from -2 to 4.

There is one edge case. A parent already at 4 parts that rolls a negative shift is clamped back to 4, so the minimum still holds. A test with a seeded Random should check two things over many mutations: negative shifts down to -2 occur, and the resulting count always stays within 4 and maxNumAppendages.